An attendance database already at version 2 is never offered the upgrade to version 3. The prompt only appears when the stored version is 1. Operators connecting to a version 2 database should also be asked whether to upgrade to version 3.

Right now the version 3 prompt (rsCreateUpgradeDochazkaTo3) sits inside the block that handles the version 2 upgrade. As its own comment says, both checks run only while the version read earlier equals 1. A database already at version 2 therefore skips the prompt entirely and can never reach version 3 this way. I'll close the version 2 block before the prompt and give the prompt its own guard. That guard requires an attendance operator (IsAttendanceOperator()), okdb, a non-null value, and (int)value equal to 1 or 2. It probably mirrors the outer condition, only widened. I prefer this to duplicating the prompt inside a separate version 2 branch because it keeps one copy of the upgrade code. I'll update the comment to say 1 or 2.

Since value is read before any upgrade runs, a version 1 database still gets the version 3 question after the operator accepts or refuses version 2. That matches the existing intent. A test should check three cases. Version 1 gets both prompts. Version 2 gets only the version 3 prompt. Version 3 or a null value gets neither.